Some local variables in the debris/particle effect code have names that don't say what they hold. `hot` holds the number of sparks, `debrisN` holds the number of chips, and `rg` holds the end-of-life fade factor applied to rock size. Readers have to trace each use to work out its meaning, and the misleading `hot` is the worst of them. Please give these locals clear, descriptive names. Behaviour, counts and visuals must stay exactly the same.

Three locals have unclear names. `hot` is set to 22 and then used as the length of the `sparks` array and as its loop bound. `debrisN` is 10 when `withRubble` is set and 18 otherwise, and it sizes and iterates the `chips` array. In the rebuild pass, `rg` is `Mathf.Clamp01((lifetime - age) / 0.9f)`. That is 1 until the last 0.9 s of the lifetime, after which it falls linearly to 0. It is multiplied into each rock's scale `s`, so rocks scaled below 0.005 emit no geometry. None of these names tell the reader this. `hot` even suggests a temperature instead of a count, and `debrisN` doesn't match the `chips` array it sizes.

I'll rename them to `sparkCount`, `chipCount` and `fadeScale`. The first two pair each count with its array, and the third describes what the factor does to rock size. I considered folding the literals straight into the array allocations. I'm not doing that, because the loop bound would then have to repeat the value or read `.Length`, and a named local keeps the 10/18 rubble choice readable.

This is a pure rename inside method bodies, so the spark count, both chip counts, the 0.9 s fade window and the 0.005 cutoff all stay unchanged. I still need to check that no other local in those scopes already uses the new names, since a clash would fail to compile or shadow something. No other file needs to change. A test only has to confirm the output is identical: the array lengths for both `withRubble` cases, and the rock scale near the end of the lifetime.